The magic weapon client still uses an older set of operation and result codes that the current magic protocol no longer defines. Taking off a weapon and reacting to a successful server reply should use the protocol's current codes so requests are understood and the view refreshes after success.

Right now SendMsgMagicWeaponTake sets request.MagicType to eMagicType.TAKE_OFF (wire value 9), and the response handler only raises NORMAL_CHANGE_MAGIC when eMagicResultType equals RESULT_SUCCEED (value 3). The generated MagicService enums are being trimmed so that only the current codes remain: RESULT_SUCCEED and the legacy DESTORY, EVOLUTION, INHERIT, TAKE_OFF and UPGRADE_MAGIC members go away. FAIL and Magic_Inherit = 5 stay, and the other current members such as Magic_TAKE and SUCCESS are probably already defined there. Without switching, this file stops compiling. It would also keep the redraw from firing: a reply carrying SUCCESS never matches RESULT_SUCCEED. I could keep the old members as aliases, but two names for one operation with different wire values would invite exactly this mismatch again. So I move to Magic_TAKE and SUCCESS.

The same swap is needed in NetMsg_MagicModify, covering upgrade, evolution, inherit, smelt, take and its success check, and in the UI tests that build replies and assert the sent MagicType. Any other reference to the removed members still needs a project-wide search. A test should check that the take request carries Magic_TAKE and the item's id, and that a SUCCESS reply raises NORMAL_CHANGE_MAGIC while FAIL does not.